The statistics pages for goods in, goods out and stock need business-layer support that does not exist yet. That means filtered, paged lists, quantity and money totals, monthly summaries and Excel exports. The pages need these so they can show correct figures and downloads.

Today GoodsBus, GoodsInBus and GoodsOutBus each live whole in one file. That file holds the basic operations: GetModel by id, Add and the rest. The statistics code is sizeable. It has filter building, where placeholders like "请选择供货单位" and ids of 0 mean "no filter", and a date range applies only when both ends are given. It also has totals, grouping by month and exports. Adding all of that to this file would bury the CRUD code, so I'd rather put it in a separate file that extends the same classes.

To do that, I mark these three classes partial. This keeps callers unchanged: the pages and tests still write new GoodsInBus().ZongRuKuAndZongMoney(...), with no new statistics type to learn. The only change to this file is the partial keyword. The methods themselves stay as they are. Tests should pin down the filter rules on their own rows: half-given ranges, placeholders and an end date that excludes its own day. They should also check the page totals and the export contents.